When a grid's child band only appears after the layout is loaded, for example because its list had no rows until rows are added once the grid is bound, the band ignores the designer's saved settings for it. Columns hidden in the designer, such as the Tag column in the import settings dialog, then show up. Such a late band should take its designer settings just as bands created at bind time do.

Right now, when a row's binding manager turns up and the layout's Bands has no child band for this band, the code makes a new UltraGridBand, adds it through InternalAddBand, and calls InitListManager. Nothing hands that band the settings the layout loaded, so it keeps default column state. Bands created during the first bind probably get matched to the loaded bands elsewhere, but a band created this late misses that step. I'll record whether the band is created right here. If it is, and Layout.LoadedBandsInternal is not null, I'll look for the matching loaded band the way binding does: first by the child band's key. Failing that, I'll take the loaded band at the same index, but only if the index is within range and no existing band already has that loaded band's key. Then I'll call InitializeFrom with PropertyCategories.All. This has to run after InitListManager so that the key and columns are already set up. Bands that already existed must not be touched, or their live settings would be overwritten.

A test should bind a data source whose child band has no rows, with designer bands that hide Tag. It then adds a parent row and a child row and expands them. It should assert that there are two bands, that Category's Tag column is hidden, and that no Tag cells are painted.